The angle code for planes writes pi and pi/2 as long decimal literals and wraps the slope division in a cast that adds nothing. This happens both where each visible plane's normal direction is worked out for drawing and where the selected plane is shifted along its normal. Readers cannot easily tell what those numbers stand for, and the extra casts add clutter. I want both places to be clearer to read. Drawing and plane shifting must keep producing exactly the same angles and results.

Two spots compute `alfa` from a plane's end coordinates. The drawing loop sets it to 3.141592653589793 when the x ends are equal. Otherwise it takes `Math.Atan` of the slope and adds 1.5707963267948966. The selected-plane shift uses 0.0f for equal x ends. Otherwise it takes the arctangent and subtracts 1.5707963267948966, then scales by `RW / 64f` to get `dxpl` and `dypl`. In both places the quotient is wrapped in an explicit `(double)` cast inside `Math.Atan`. Nothing is broken here. The literals are just pi and pi/2 spelled out, and the cast makes the expressions harder to read.

I plan to write `Math.PI` and `Math.PI / 2`. Halving `Math.PI` in double is exact, so both values match the old literals bit for bit. I also plan to drop the `(double)` cast. `Math.Atan` takes a double, so a float or double quotient converts implicitly. That holds only if the element type of `PlaneCoords` converts implicitly to double, which it probably does as float or double. If it turned out to be decimal, the cast would have to stay, so I will confirm the declaration before relying on this.

I am not changing the branch conditions or the 0.0f value, only how the constants are written and the redundant cast. The evaluation order and operand precision stay the same, so results should be identical. A test should check `alfa`, `dxpl` and `dypl` against the previous values for a few representative planes. These should cover a sloped segment, a horizontal one, and one with equal x ends.